The Elzab cash register code builds its list of fiscal tax items through a private helper whose name misspells "percent" as "Precent", and whose parameter has the awkward casing vATPerc. The same misspelling appears in more than one Elzab class. It makes the code harder to search and read, and it invites new code to copy the typo. I want these helpers consistently spelled and their parameters named in normal camelCase, with no change to the tax rates or labels the register reports.

Right now the tax list method builds seven FiscalRegisterTaxItem entries. Each one gets its rate and most of its label text from GetTaxesPrecent, called with a VATPerc value: A, B and C for the first three, and D for the last four. Item "5" is the one that uses a fixed label. The helper casts the enum to int, divides it as a decimal by 100, and wraps this in a try/catch, which the comment says can never supply its zero fallback. There is nothing wrong with the behaviour. The problem is the name: "Precent" is a typo, and the parameter vATPerc looks like a mechanical lower-casing of the type name VATPerc rather than a chosen name.

I am going to rename the method to GetTaxesPercent and the parameter to vatPerc, and update all thirteen call sites in the list initializer, including the calls inside the interpolated label strings. The method is private, so its callers should all be inside this class. A compiler-driven rename should catch every use, but I will still search the class for any string-based or reflective reference, just to be sure. I am not renaming the enum VATPerc itself. That is a type other code probably depends on, and it is outside the scope of fixing this helper's spelling.

The other Elzab cash register factory class has its own private copy of the same helper, with the same typo and the same parameter name. I will rename it there too, along with its XML param doc tag, so both classes read the same and a search for GetTaxesPercent finds both. There may be further copies in other register plugins, and I should check for them rather than assume this covers them all.

None of this should change what the register reports. The rates, the label format "A - {rate}%" and the fixed label on item "5" all come out exactly as before. A test worth having calls the public tax list method and checks each item's code, rate and label against the values the enum produces. That would catch any slip in the interpolated strings during the rename, and it guards the list against later edits.